When a session's Subjects.txt has a checks line shorter than the number of students, the program shows an error saying the count of attended (True/False) values does not match the student count. It then keeps going as though it had succeeded, even though the window has already been closed. Startup should stop cleanly at that point. The user should see exactly one error message, no exception should surface, the form should end up disposed, and Subjects.txt should not be rewritten.

In the loading code, the branch that detects a mismatch between the True/False checks and the students builds the message "Количество посещаемых (True/False) не совпадает с количеством студентов, проверьте файл на корректность данных". It shows that message in a MessageBox and calls Close(), but it has no return. Execution falls through to allocating checkDB from checkStr.Length and keeps loading a form that is already closing. That can throw, or it can go on to write data. Returning false right after Close(), the same way the loader presumably reports failure elsewhere, makes the caller treat this as a failed start. I should still check that the caller handles false the same way it does for the missing-teachers-file case.

The existing test for a missing Преподаватели.txt already checks the outcome I want. It stamps Subjects.txt with a fixed write time, presses OK on the MessageBoxForm and captures its text, listens on Application.ThreadException, opens the form, and then asserts that there was no error, that the message matches, that the form is disposed and that the write time has not changed. Rather than copy that block, I'll pull it into a static helper that takes the expected message. Both tests then call it, and the existing test stays equivalent.

The new test builds a session with DataFolder.Session using the default subject, one student "Орлов О.О.", a date, the checks string "True/False" and 1. I'm assuming that produces a checks line shorter than the students; I need to confirm how the last argument is interpreted. The expected message starts with "Ошибка чтения файла Subject.txt" followed by a newline and then the mismatch text, and it has to match the product's string exactly, including the singular "Subject.txt".